Activity designers in the general plugin subscribe to their activity's ActionChanged event when loaded and never unsubscribe. After a designer is closed or removed, the activity keeps a reference to it, so it lingers in memory and can still react to changes. Each designer should stop listening once it is unloaded.

Right now Supprimer_Element_ListBox_Designer's constructor hooks only Loaded. ActivityDesigner_Loaded fills ComboBox1 and TextBox1 from the model and then adds this.ActionChanged to the activity's ActionChanged event. Nothing ever removes that handler. The activity object outlives its designer view, so each load adds another subscription, and the dead designer stays reachable through the event. Loaded can also fire more than once for the same control, which would probably stack duplicate handlers. I'm pairing Loaded with Unloaded. The constructor also hooks Unloaded, and ActivityDesigner_Unloaded removes the same delegate from the instance returned by ModelItem.GetCurrentValue(). I prefer this to a one-time guard or a weak event because it mirrors the existing Loaded pattern and keeps subscribe and unsubscribe symmetric.

An edge case needs a look: if GetCurrentValue() returns a different instance at unload than at load, the removal misses. Holding the subscribed instance in a field would be safer, but I'm staying consistent with the current style. The same fix goes into the sibling designers: Supprimer_Dossier, Renommer_Dossier, Obtenir_Type_Paramètre and the others. A test should load and unload a designer and confirm the activity's ActionChanged no longer invokes it. Repeated load/unload cycles should leave no extra handlers.